The bet-change handling in ChangeBetCommand is cluttered with a bare 255 and casts that add nothing, which makes the wrap-around logic harder to read. Tidy it so the intent is plain, while cycling bets behaves exactly as it does today.

Today, stepping down decrements the byte betIndex. A decrement below zero wraps to 255, and the code catches that with a literal 255 and moves to the last entry of betList. Stepping up resets to 0 once the index reaches betList.Length. The total bet is betList[betIndex] times line, cast to UInt32. The literal 255 hides the real reason, which is that the byte wrapped. byte.MaxValue says that directly, and the comment above the check already explains it. The (byte)0 cast is redundant because a constant 0 converts to byte on its own. The betIndex < 0 test can never be true for a byte, so it does nothing either way.

Dropping the UInt32 cast on the product only compiles if betList's element type and line already multiply to something assignable to bet. I need to check those declarations. If both are int or a smaller type, the product is an int and the cast has to stay. No behaviour should change. A test should pin down three things: a step down from index 0 lands on the last entry, a step up from the last entry lands on 0, and bet equals the per-line value times line, for example 5 on 25 lines gives 125.